After a stoppage, the clock-restart check tests for a ball state that no longer fits the ball states used elsewhere in the project. The file also imports namespaces it no longer needs. The clock should resume once the in-bounds pass is made and a player holds the ball inside the sidelines.

Right now the clock restarts only when four things are true: the ball's X position is within SIDELINE - 2.2f, the game state is STOPPAGE, _inBoundsPassMade is set, and the ball's state is BallState.RESTING. Other code now names ball states like BallState.FREE, so RESTING probably no longer matches the enum. Even if it still compiled, "resting" is the wrong trigger. After an in-bounds pass, play should resume once someone has the ball, not once it sits still. I will test for BallState.IN_POSSESSION instead. I will leave the other three conditions alone so the sideline margin and the pass requirement behave as before.

The usings for BEPUphysics.CollisionRuleManagement and PlatformUtil.InputState look unused here, and nearby files are dropping similar imports. I will remove them, but I still need to confirm nothing in this file depends on them. A test should cover three cases after a stoppage: once the in-bounds pass is made and a player holds the ball inside the margin, the clock restarts. If the ball is loose, it stays stopped. If the ball is outside the margin, it also stays stopped.